When a user enters a malformed mobile number, NormalizeMobileNumber hands back whatever it produced, and the caller goes on to show a loading dialog and submit it. Callers that need a valid number should be able to have an invalid result rejected up front. Other callers must keep working exactly as they do now.

Today NormalizeMobileNumber builds _NormalizedMobile inside a try block, logs any exception through Logger.LogException, and returns the result whatever it is. A null input throws inside the try, is logged by the catch, and comes back as null. The calling code that joins dialCode and the number therefore gets a string that may not be a real mobile number. It then moves straight on to showing the ProgressHud and, probably, to a network call. Nothing tells the caller the input was bad.

I'm adding an optional throwExceptionIfInvalid parameter that defaults to false, so existing callers keep their behavior. When the flag is set and checkIsMobileNumber rejects the normalized value, the method throws a FormatException with the localized "InvalidMobileNumberFormat" message. I check after the try/catch so that the null case is covered too, assuming checkIsMobileNumber handles null, which still needs a look. Changing the return value to signal failure would affect every caller, so an opt-in flag is the smaller change. I'm opting in at the caller that sets MobileNumber. Whatever catches that exception there, and whether the message resource exists, both still need a look. Tests should cover a valid number with the flag on, an invalid number throwing, and an invalid number with the flag off being returned unchanged.